In the village win condition's CheckDone, the array named islandsOwners reads as though it holds each island's owner. It actually holds how many islands each player owns, and that count is compared against the number of villages. Rename it so the intent is obvious to anyone changing the win logic. Behaviour must not change.

Right now CheckDone builds an int array sized to SeaEmpire3Engine.playersCount and zeroes it. It walks every object tagged "Island" and increments the slot for each island's ownerId, skipping ids that are negative or at or above playersCount. Separately it counts villages, meaning islands whose islandType is below 10. Then it looks for a player whose tally equals the village count. The name islandsOwners suggests an array indexed by island that holds owner ids, which is the opposite of what it is. I'll rename it to islandCountPerOwner and update every use: the allocation, the zeroing loop, the increment and the final comparison.

This is only a rename. The bounds guard, the comparison against villages and the currentPlayerId check stay exactly as they are. The same clarity pass is touching other files, such as the objective menus and the save loader, so this fits that effort. The zeroing loop is redundant in C#, because new arrays start at zero, but I'll leave it alone to keep this step purely a rename. There is nothing new to test. Any existing scenario where one player owns exactly as many islands as there are villages should still end the game the same way.